The per-model window ("Model") has only its tabs and no way to start the data classification tool for the model being viewed. Users have to go elsewhere to classify a model's data, which breaks the workflow. The model window should offer a "Classify data..." menu entry that opens the classification screen for that model, the same way the main window's Tools menu opens its other tools.

Right now frmModel's designer code builds one TabControl, tabModel, inside a 1200 by 760 client area, and sets no menu at all. I am adding a MenuStrip, menuModel, with a single item, mnuClassifyData, whose Click goes to a handler in the form's code file. That handler opens DralaLia.GUI.frmDataClassification with owner, ModelName and ModelIndex. Like the handlers in the main form, it logs any exception through owner.myLogManager and does not throw. Keeping the entry on the model window rather than on the main Tools menu means the window already knows which model it is about. A global entry would first need the user to select a model, as mnuSiteIcon_Click has to do. I name the item "Classify data..." because it opens another window.

Because of docking, the strip has to be added to Controls after tabModel. WinForms lays docked controls out in reverse z-order, so the menu takes the top 24 pixels, and tabModel, which is probably fill-docked, uses what is left instead of going under the menu. I also set MainMenuStrip and use the usual SuspendLayout/ResumeLayout/PerformLayout pairing for both the strip and the form. For a test, check that the menu shows above the tabs without hiding the tab headers, and that clicking it opens the classification form for the correct model index.